Opening a cassation whose instance has no linked act crashes with a null reference when the form decides whether the user may edit their own case. It should open normally in that situation, simply without own-case editing, instead of failing.

The check that keeps own-case editing guards only against m_T_CASSATION being null. It then reaches straight into m_T_CASSATION.T_INSTANCE.T_ACT to read T_MINISTRY_EMPLOYEE and ID. When the instance has no act attached, T_ACT is null, and the first dereference throws. The nested T_MINISTRY_EMPLOYEE null check comes too late to help. The ID <= 0 branch, meant for unsaved acts, also dereferences T_ACT, so it can't catch this case either.

I'll add a T_ACT null test right after the m_T_CASSATION test, so short-circuiting skips both branches. With no act, the condition is false and own-case editing is not kept. That seems the right default, since there is neither an employee to match nor an unsaved act. I'm not adding a T_INSTANCE null check because I assume a cassation always has an instance. That assumption still needs a look. A test should cover a cassation with a null act, checking that the form opens and editing is not kept. It should also confirm that the employee-match and non-positive-ID cases behave as before.